Serializing these configuration entry classes with XmlSerializer gives the wrong XML. The O_AUTH2_ENTRY children come out in an order that does not match the expected schema, with the preference setting expected first, reception second and transmission third. DORDALIX_ENTRY also writes its "specified" flag as an element of its own. The output needs to match the schema so other consumers can read it.

XmlSerializer writes public properties in reflection order unless they carry an Order value. In O_AUTH2_ENTRY that order puts exchange_online_transmission_setting before exchange_online_reception_setting, and o_auth2_preference_setting comes after both. A sequence-validating reader will reject that. I'll give o_auth2_preference_setting Order=0, the reception setting Order=1 and the transmission setting Order=2 through XmlElementAttribute, and leave the property declarations where they are. Order has a catch: once one serialized member of a class has an Order, every other serialized element member of that class must have one too, or the serializer throws. So I still need to check whether O_AUTH2_ENTRY has other public members besides these three.

In DORDALIX_ENTRY, dordalix_communication_protocolSpecified is a public bool that the serializer treats as data. It should only tell the serializer whether dordalix_communication_protocol is written, so it gets XmlIgnore. A test should serialize an O_AUTH2_ENTRY with all three children and check they come out in the order preference, reception, transmission. It should also check that no dordalix_communication_protocolSpecified element appears, and that the protocol element is left out when the flag is false.